The session row bounds are computed as GlobalData.Session multiplied by (int)(Mathf.Ceil(30f)). That is just 30, written in a roundabout way. A reader has to stop and check whether the ceiling ever does anything, and each evaluation makes a needless float call. The expression appears in several places: the initial range setup, the right-press length limit, and the later loop bounds. I want every one of them to say plainly that a session covers 30 rows, with identical results.

Right now upperlimit and lowerlimit are set to GlobalData.Session times (int)(Mathf.Ceil(30f)) and (GlobalData.Session - 1) times the same thing. This happens in both branches of the map-ID check, and it happens twice in the file. The len bound used by RightDownAction is built the same way. Mathf.Ceil of the literal 30f is exactly 30.0, and casting that to int gives 30. So every one of these expressions is Session*30 or (Session-1)*30 with extra noise. Nothing is wrong numerically. The form is misleading, though, because it suggests that a fractional per-session count once existed or might exist.

I'm replacing each occurrence with the integer literal 30 directly. A named constant would arguably be nicer. But the surrounding comments already describe the value as "one session's block of 30 units", and the smallest honest change is to write what the code already means. The two branches of the currentMapID check stay identical, so the map ID still doesn't affect the range. I'm leaving that duplication alone and not folding it here, since it might exist for future per-map sizes.

Integer overflow doesn't change in practice, because the multiplication was already in int. The only difference is that no float is involved any more. A test should pin down that Session 1 yields 0 to 30, that Session 2 yields 30 to 60 exclusive (rows 30 to 59, as the comment says), and that len equals Session*30 for the right-press bound. Both map-ID branches should give the same values.